When several change notifications arrive close together, the agent can show the same error log alert more than once. And if the local database is busy being written, the background lookup can fail outright. Each error log should be alerted exactly once. A busy database should not break the alert.

Today each change notification starts a new Thread. That thread calls ErrorLogPopupSelect directly and shows a popup if the result is non-empty. Nothing keeps two of these threads from running the query at the same time. The tracking of the last seen log (probably maxLogid) is read and updated without coordination, so overlapping notifications can each pick up the same new rows. A SQLiteException thrown while the database is being written goes unhandled on a bare thread, which probably takes the process down.

I'll add one instance-level lock object and wrap the select in it. That way, only one lookup at a time reads and advances the last seen id. A lock is simpler than debouncing, and it doesn't depend on timing. Around the locked call I'll catch SQLiteException and return quietly, since the next change notification triggers a fresh lookup anyway. The popup logic after the select stays the same. A test should fire overlapping notifications and assert that one alert appears per log. It should also check that a locked database does not crash the agent.